The World menu code is harder to read than it should be. The time-of-day and date controls are held in fields named todprogressBar and dateBar, although they are sliders, not progress bars. The per-frame update casts the time-of-day control to a base slider type just to set its value. The constructor carries a redundant base-call, and the weather status message wraps an enum in string interpolation. As part of a wider naming and tidiness pass across the trainer, this code should read plainly. Menu behaviour and text must stay exactly as they are.

In WorldEdit, the constructor builds a QFMenuTimeOfDaySlider and a QFDateSlider and stores them in todprogressBar and dateBar. It passes both to MainMenu.AddSubMenu under the "Time of Day" group title. During the update, the time-of-day control's Value is set to World.CurrentDayTime.TotalMinutes through a cast to QFMenuSlider. When timeSyncToSystem is on, dateBar.Value is set to DateTime.Now. The names are misleading because these are sliders, and "tod" is an abbreviation a new reader has to decode. The cast is noise. The field is already declared as QFMenuTimeOfDaySlider, and the update assigns its Value through the QFMenuSlider cast, so the value setter probably lives on that base type and can be reached without the cast. I still need to confirm that QFMenuTimeOfDaySlider does not declare its own Value that hides the base one.

I'll rename the fields to timeOfDaySlider and dateSlider and drop the cast. Both fields are private, so every use is inside this class: the declarations, the construction, the AddSubMenu argument list and the update method. I'll also remove the explicit ": base()" on the WorldEdit constructor, since the compiler calls the parameterless base constructor anyway. In the weather button lambda, $"{weatherTypes[idx]}" becomes weatherTypes[idx].ToString(). Both produce the enum name, so the status text is unchanged. The captured idx copy stays, because each button must keep its own index.

I'm choosing plain renames over restructuring, for example wrapping the sliders in a helper. The point is readability without behaviour change, and this matches the same pass in the teleport, vehicle and HUD code. That pass includes renaming loop variables, fixing typos like motorocycleNames, and replacing raw decimal hash literals with hex.

There's nothing that should behave differently, so a test would only pin that down. The World submenu should still list the time-of-day and date sliders in the same order. Moving the time slider should still call ChangeTOD. Moving the date slider should still set the clock date. Picking a weather should still show "Weather changed to" followed by the weather's name. A full build will catch any reference to the old field names that I missed.